When a drawing page's objects are saved to the database, cable symbols on the page are not written. Their records never reach the DWG_Cable table and go stale as the drawing changes. Cables should be saved and refreshed per page, the same way locations, Zuwaku addresses and separators already are.

Right now this routine reads the page's locations, Zuwaku addresses and separators from the drawing database. It then opens a DBConnection and, inside one transaction, replaces each table's rows for the given pageNodeId before committing. Cables are left out of this entirely, so DWG_Cable never reflects what is actually on the page. The generic LoadSymbols helper can find symbols by type name and build a Command.Cable.CableSymbol for each id with the pageNodeId. I'll gather the cables that way next to the other reads.

For the write, I'm not forcing cables through the generic Replace with a column list. CableRecord already exposes DeleteFromDatabase and UpdateDatabase taking the connection and page id, so the table layout stays owned by the cable code. I call both inside the same transaction, delete first and then insert each symbol's Record. That way a failure rolls back along with the other tables, and cables removed from the page disappear from the table. I'll probably need a Linq using for Select. A test should save a page with cables, remove one, save again, and check that DWG_Cable holds exactly the remaining cables for that page and leaves other pages untouched. A page with no cables should clear its rows.